In the toolpath editor (刀轨编缉), deselecting a loop area does not clean up its stored curve groups. The groups saved per lead on selection stay in the list after deselect, so stale groups pile up and later operations act on curves that are no longer selected. Reselecting an area can also fail, because an event number that is already present is added again. Select and deselect should stay symmetric.

On deselect, the code builds one new list holding every curve across all leads of the area and then calls curveGroups.Remove(curves). The comment there already points at the weak spot. A List has reference equality, and the groups were stored one per lead on selection, even for leads with no curves. So a freshly built combined list can never match anything, and nothing gets removed. I'll build a per-lead list inside the loop, in the same lead and event order used at selection. Then I'll find the first stored group whose elements match in sequence (FindIndex with SequenceEqual) and remove only that one. That needs System.Linq. An empty lead gives an empty list, which matches a stored empty group, and that's correct since those were stored too. Two leads with identical curve sequences would match whichever group comes first, but removing one per lead keeps the count right. I'm not overriding equality or keying groups by lead. Matching by content keeps the storage format unchanged.

Separately, eventLines2.Add throws if the Number is already present, for example after a partial cleanup. Assigning by indexer makes selection idempotent. A test should select and then deselect an area with several leads, one of them empty, and confirm curveGroups goes back to its prior count and contents. It should also check that selecting twice does not throw.